Validating this bound numeric control can throw when its Value is null or holds something other than a boxed decimal, because of the check that decides whether the value differs from the bound row's field. Validation should never fail this way. Such a value should count as different, so a real change is still written back.

OnValidating reads the field value held in the current DataRowView and decides whether it matches Value. If they match, it briefly sets the binding's DataSourceUpdateMode to Never, so that base validation does not write an unchanged value back. The current test unboxes Value with (decimal) whenever the held value is not DBNull and Value is not DBNull. If Value is null, or is a boxed int or double, that unboxing throws inside validation. That is the fault.

I plan to turn the held value into its comparison form: DBNull stays as it is, and anything else goes through Convert.ToDecimal. I then compare it with Value using object.Equals. That gives a clean false for null or mismatched types instead of an exception. Two boxed decimals still compare by value, so 1.0m equals 1m. DBNull against DBNull is still true. A null held value still yields false through the held!=null guard. A test should check four things. A null Value, and a non-decimal Value such as a boxed int, validate without throwing and still update the source. Equal decimals and the DBNull/DBNull case leave the source untouched.